The Raff evasion's expanding effect never checks at its full radius. The routine is stopped before the last, largest overlap check runs, so projectiles and enemies near the outer edge are not hit. The full effect radius should be checked before the effect ends.

Each pass of the loop in EvasionRaff adds tickSize to time, sets _currenRadius by lerping from 0 to _effectRadius over time / _evasionAnimationEndTime, and then waits one tick before running OverlapCircleAll. So every check runs one tick after its radius was computed. The radius reaches _effectRadius only when time reaches the end time, and that check would run a tick later still. The loop is while(true) and is probably stopped from outside around the animation's end, which drops that last check. I will move the wait to the end of the loop body so each radius is checked as soon as it is set. I will also lerp over (_evasionAnimationEndTime - tickSize) so the full radius arrives one tick before the routine is stopped.

Moving the wait alone would still end short of the full radius. Mathf.Lerp clamps t, so later ticks stay at _effectRadius. One side effect is that the first check now runs at once, before any wait. I need to look at what happens if _evasionAnimationEndTime is at or below tickSize. A zero divisor gives t = infinity, which clamps to the full radius. A negative divisor gives a negative t, which clamps to 0, so the radius never grows. A test should confirm that a target sitting just inside _effectRadius is affected before the routine ends.